The check for whether one directory path lies beneath another always returns false for real children, unless the two paths are identical. Parent and child are compared backwards, and the LDAP:// prefix and server name are not stripped properly. Containment checks need to give correct answers.

Right now `IsChildUri` returns true on a case-insensitive full-string match. Otherwise it cuts each path after the first '/'. For a value like LDAP://server/DC=x, that first slash belongs to the scheme, so the remainder still starts with "/server/". Then it asks whether a comma plus the parent's remainder starts with the child's remainder. That is the wrong way round. A child distinguished name such as OU=a,DC=x ends with the parent's name; the parent does not begin with it. So a genuine child is never reported.

I will cut both paths after the last '/' instead. That drops the scheme and any server name, and a bare name with no slash is used whole. Then I check that the child's name ends with "," plus the parent's name. Keeping the leading comma stops a parent like DC=ample from matching EDC=ample. The equality shortcut stays, and a null argument still throws. Tests should cover a direct child, a grandchild, a sibling sharing a suffix, and the same name with and without a server part.